The dolphin page's animation component keeps its looping timer in a field named `_animationTime`. The name reads like a duration, but it holds a `DispatcherTimer`, which makes the enable/disable and start logic harder to follow. The field should be named for what it is, as part of a wider pass to clean up misleading local and field names, with no change in behaviour.

The component holds a private `DispatcherTimer` in `_animationTime`. `StartAnimation` destroys any existing instance, adds a fresh one to the game object, sets it to loop at `Duration` milliseconds, hooks `Tick` to `SetTexture`, and begins it. `OnDisable` destroys it and nulls the field. The only problem is the name. "Time" suggests a span or timestamp, and that sits badly next to `Interval` and `Duration` on the same object. I'm renaming the field to `_animationTimer` and updating every use: the null checks, both `Destroy` calls, the assignment, the property sets, the `Tick` subscription and `Begin`.

The field is private, so nothing outside this class can refer to it, and no serialized data or other file should need updating. The same cleanup pass also renames other misleading names in nearby files, such as `animationX` to `animationY` and `fishAdd` to `fish`. A rename has no behavioural edge cases. The check is that the project still compiles and the dolphin texture animation still cycles and stops on disable as before.